The zip-copy routine in the Zipper class names its download handle `www1`, a numbered name that suggests a sibling variable that doesn't exist. This is part of a cleanup pass replacing numbered or placeholder local names with meaningful ones so the code reads clearly, with no change in behaviour.

CopyZipFile builds a WWW request for ptcplugin10.zip under Application.streamingAssetsPath. It busy-waits in an empty do/while until isDone is true, writes the bytes to the same file name under Paths.SavePath, then disposes the request. The only local is `www1`. The trailing digit implies a second request that never appears, which misleads a reader. The same cleanup elsewhere turns `Bundle` into `storedBundle`, `bytes_1` into `blobText`, `range1`/`range` into `range`/`ranges`, and `level_0`/`level_1` into `titleRows`/`contentRows`.

I'm renaming to plain `www` and updating every use: the isDone check, the bytes read and Dispose. The name is local to the method, so nothing outside the method depends on it. The spin-wait and the lack of error handling stay exactly as they are. Changing them would alter behaviour and belongs in its own change. No new test is needed. The copied file should come out identical to before, and a successful compile confirms no stale reference remains.